The refused-sign-in path is exercised twice in the test suite. Each run resets Play Games and starts the game again from scratch, which makes the suite slower and repeats checks. I want the guest path covered in one place while keeping what it proves.

Right now RefusedSignInLetsThePlayerGoOnAsAGuest calls PlayGamesPlatform.DebugReset, starts the game, and answers "signin no". It then expects "Do you want to continue?", accepts with Yes, reaches the Lobby, and asserts GameServiceHelper.isAuthenticated is false. Its finally block restores "signin yes". The game-service menu test in the other file already runs this same sequence before opening the menu as a guest. I will fold the "Do you want to continue?" check into that test and drop this test entirely. With it gone, the System, GooglePlayGames and Player usings in this file probably have no users left, so I will remove them too.

The explicit isAuthenticated assertion goes away. The merged test still shows the player got in without signing in, because it sees the "must login" popup when opening Game Service. I still need to check that the merged test restores "signin yes" in its own finally, so later tests are not left signed out.